The sweep-choice window checks the player's diamond balance against a coin index that the account code no longer provides. It also imports namespaces that are gone, so it does not compile. The diamond sweep check should read the player's actual gem balance, the same way other screens do.

TemplateSweepChose decides whether a Diamonds sweep can go ahead by comparing combatCount with m_CoinArray indexed by COIN.COIN_DDIAMOND. The file also imports Game.Item, ProtoBuf and Games.LevelModule. Other windows in the project reach the gem balance through CAccountData.eCoinType.eCT_Gem, so I am switching this index to match. Reusing an old enum name through a local alias would leave two names for one slot, and the rest of the code has settled on a single one. The comparison stays strictly less-than, and the message popup path stays as it is.

I am also dropping the three using directives. I expect nothing in this file still needs them, but I still need to check the remaining types compile without them. A test should confirm that a Diamonds sweep is blocked when the gem balance is below combatCount and is allowed when it equals combatCount.